Tidy up the HTTP request code in the JiveTalk client. There is a stray double semicolon where the request body is encoded to bytes, and the response is held in a throwaway local just before it is returned. Behaviour must not change; this is readability cleanup only.

The request method builds a parameter string with paramsToString, turns it into bytes with stringToBytes, and sets the form content type when the byte array is non-empty. That statement ends with two semicolons. C# treats the second as an empty statement, so it compiles and behaves the same, but it reads like a slip. Further down, after the read loop fills responseBuffer, the code copies it into a resBytes local that is used only once, on the next line, to call bytesToString.

My plan is to drop the extra semicolon and pass responseBuffer.ToArray() straight into bytesToString, which removes the one-use local. Nothing observable changes. The same bytes are converted, the try/catch stays as it is, and so do the read loop and the content-type handling. I see no edge cases and no other code that needs touching. If there is a test, it should only check that a round-trip request still returns the same decoded response string.